The summary field model still calls members with meaningless names: `PowerFxResultType.def`, `XPathResultType2.aewf`, and `akal` on the value binding. Meanwhile the surrounding code has moved to readable names for the same members. The summary field should use those readable names, so that it reads like its sibling models such as the chart model and keeps compiling against them. How it resolves result types and builds its display text must not change.

Today SummaryFieldModel works out its result type in one nested conditional. A PowerFxResult maps its type through `PowerFxResultType.def`. An XPathResult yields null when `TypeCoercionTargetType` is null, and otherwise goes through `XPathResultType2.aewf`. Any other result kind throws ValueOfUnsupportedTypeException. The display info puts the binding's `akal` text into the content, falling back to a fixed resource string when there is no binding or the value is null. ChartModel builds its display text the same way and is moving to `BindingScript`. Other members across the model are also getting descriptive names. So I take it that `def`, `aewf` and `akal` are becoming `Get`, `Of` and `BindingScript`, though I still need to confirm those definitions.

I only swap the call sites to `PowerFxResultType.Get`, `XPathResultType2.Of` and `BindingScript`. I leave the branch structure, the null handling for a missing coercion target, the exception and the `?? fallback` exactly as they are. I am not restructuring the conditional, because this is a rename and not a behaviour change. I should search for any remaining callers of the old names so nothing is left dangling. A test should pin three things: a PowerFx result maps to its type; an XPath result with no coercion target gives a null type while one with a target gives a mapped type; and display content uses the binding script or the fallback when the binding is absent.